In the mobile cloud menu, choosing to send progress to the cloud shows a loading state that never resolves, because nothing saves or reports back. Loading from the cloud copies files but leaves the game's in-memory saved data stale. Both options should actually complete.

In CloudMobileController, the branch that hides warningCloud and calls ShowLoading stops there. No save is started and no result is reported, so the loading indicator stays up, probably indefinitely. In the cloud-to-local branch, iCloudManager.UserCloudSaveFileToLocal runs before DoCloudToLocal, which moves the .txt files in the temporary cache into persistent storage. However, the current persistence backend is never told to read them again, so it likely keeps the data it loaded at startup.

My plan is to call RetrieveSavedData on PersistenceWrapper.Instance.GetCurrent() right after UserCloudSaveFileToLocal, passing an empty delegate because nothing further waits on it. In the loading branch I'll call PlatformsWrapper.instance.OpenCloudSave() and then OnFilesSavedToCloudCallback with isUserLoggedIn() and an empty message, so the existing callback closes the loading state and picks the outcome. I still need to check whether OpenCloudSave finishes synchronously, because otherwise the callback reports before the save is done. A test should confirm that the loading indicator clears for both a logged-in and a logged-out user, and that loaded values are visible right after a cloud load.